Telling a single click from a double click on a tile depends on the physics time step. If Time.fixedDeltaTime is changed, for example so that physics steps half as often as frames render, clicks are misread or come late. Click handling should follow real frame time, independent of the fixed step.

Right now ClickEventListener does its press and click polling in FixedUpdate. For the single-click wait it adds Time.fixedDeltaTime to _time and fires mClickedHandler once _time reaches doubleClickInterval. The comment even works this out as fixed steps, 15 steps of 0.02 s for 0.3 s. That ties click detection to the physics rate. When fixedDeltaTime is coarser than a frame, FixedUpdate can run zero times in some frames, so press and release states polled through mIsPressed can be missed or come late. The interval is also measured in physics steps, not in what the user actually experiences.

I'm moving the polling to Update and counting Time.deltaTime. That way every rendered frame sees the input, and the interval is real elapsed time. One alternative is to keep FixedUpdate and only fix the time source. That doesn't help, because the polling cadence itself is the problem. The test should set fixedDeltaTime to 0.04 and check that a click on the tile still behaves as expected.